The loan (Emprunt) module's source files have piled up using directives for namespaces they no longer draw on. In this file that includes data utilities, analytic exercise types, several Emprunt data providers and prompts, and Windows Forms. The clutter hides each file's real dependencies, produces IDE warnings, and makes future reshuffling of namespaces riskier. The goal is to drop the unused imports across the module with no change in behaviour.

The file opens with a long using block. As far as I can tell from the types it references, several of those namespaces are not needed. I mean Lanlavik.Data.Utilities, the Analytiques.Exercices namespace, Emprunt.AccesData.DataProviders, ConsultationEmprunt.AccesData.DataProviders, ConsultationEmprunt.AccesData.Prompts and Lanlavik.Windows.Forms. They probably stayed behind as the code moved around. I will remove them and keep the rest, including the Preferences, Adaptateurs and EntitiesVisuel imports, which the code probably still uses. Lanlavik.Windows appears twice in the block. That duplicate is harmless and not what I'm after here, so I'll leave it alone. The same kind of cleanup is going into the other Emprunt files as one sweep.

The main risk is a type or extension method that only reaches the file through one of the dropped namespaces. Extension methods are easy to miss because nothing in the call names their namespace. Lanlavik.Windows.Forms needs care for the same reason: it could supply a type whose name also exists in another imported namespace. Removing it might then quietly change which type a name resolves to, or it might break the build outright. A sibling file also changes how it imports DialogBox, so I should check that nothing here depends on that the old way. No runtime behaviour should change. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing Emprunt tests passing unchanged.